Several names in the administration service and its helpers say something other than what the code does, and that keeps confusing people who read or call them. UpdateUserPhoneAsync actually resets the phone number with a DELETE, and its own doc comment has to point that out. The email helper is named checkUri although it escapes an email for a query string. A local list of users is called async. I want names that say what each thing does, with behaviour left exactly as it is, so callers and reviewers stop tripping over them.

Today the user-lookup method passes the email through Helpers.CommonHelper.checkUri, which only runs Uri.EscapeDataString on the email, or on an empty string if it is null. It then builds the URL by plain concatenation and stores the result of GetAsync in a local named async. That name is legal C# but reads like the keyword, and it hides the fact that it is a list of users. The phone method's doc comment admits that it sends a DELETE to ResetPhoneNumber "even though the method is named Update". Each of these needs a comment to explain itself, which tells me the names are wrong.

I'll rename the helper to EscapeEmail, the local to users, and UpdateUserPhoneAsync to ResetUserPhoneAsync. After that the comment can simply say it resets the number and turns a null result into an empty string. I'm renaming rather than adding wrappers or keeping old aliases. These are internal members, and a second name would keep the confusion alive. The rename has to go through the interface declaration, including its summary, which should say "resetting" instead of "updating", and through the view model that calls the method and checks for "ok". I should still search the project for other callers of checkUri and UpdateUserPhoneAsync. While I'm in the file, I'll have the permissions POST and the user PUT return the awaited call directly instead of going through a temporary result variable. It's the same behaviour, just less noise.

Nothing here should change behaviour. The exactly-one-match rule still holds: null, zero or several users all give null. The escaping still handles null input. The concatenated URL still depends on the endpoint ending in a slash. A test should pin down that an email containing "+" and "@" is sent escaped. It should also check that the lookup returns a user only when exactly one comes back, and that the reset method's result still drives the "ok" message.